The login entry in the shell's flyout menu has no visible title and no route of its own, so it looks blank and is hard to match against the other shell items. Reloading the menu from the database also relies on an online flag that may be stale. The login entry should be labelled and routable, and menu reloads should reflect the current online status.

SetupLoginShellItem builds a bare FlyoutItem and puts the "login" route only on its inner ShellContent. The flyout entry therefore has no title, and the item itself has no route. The loop over MainShell.Items compares the routes of shell items and appends the login item after all the others when nothing matches. With no route on the item, that check probably can't recognise a login item that is already there, so a repeat call may add a second one. I'll give the FlyoutItem Title = AppResources.BtnLogin and Route = "login", matching the content route, so the comparison has something to match on. I'll also reword the comment, since "the login item has no route of its own" stops being true. I still need to check how the loop compares routes, because Shell may prefix or rewrite the routes it assigns.

ReLoadMenuFromDB decides which items to build but doesn't refresh _IsOnline first. If connectivity changes between loads, the menu is built from an old value. I'll set _IsOnline from _Variables.OnlineStatus == "online" right after the menu items are read from the database. Tests should check two things. First, calling the login setup twice leaves a single titled login item. Second, a reload after OnlineStatus changes builds the menu for the new status.